The block operations on note blocks are named in a way that does not match what they do. The value called a "difference" actually produces a symmetric difference: items in either block but not both. The value called a "symmetric difference" produces a one-sided difference: items in the first block but not the second. Anyone choosing an operation by its name gets the wrong result set. The operations should be identified by names that plainly describe the logic applied (and, or, exclusive or, and-not). The SQL each one produces and its parameters should stay exactly as they are.

The method builds one INSERT … SELECT from the value of OperaceSPoznamkovimiBloky. PrunikBloku joins the two membership tests with AND. SjednoceniBloku joins them with OR. SymetrickyRozdilBloku emits "in b1 AND NOT in b2". RozdilyBloku wraps that in "((" and adds a mirrored "in b2 AND NOT in b1" half, which makes it the only operation with five parameters instead of three. The comments already point out the mismatch: the "differences" value computes a symmetric difference, and the "symmetric difference" value computes a one-sided one. The behaviour is fine. The labels are what mislead.

I could swap the two misleading names, but then every caller would keep compiling and quietly change meaning, which is worse than now. Renaming to logical-operator names (And, Or, Xor, Not) means every use has to be revisited, and the compiler will flag each one. Xor matches the two-sided difference, and Not stands for "b1 and not b2". Not is not a unary negation; it still takes both blocks, and I want that to be clear wherever the enum is defined. In this method the change is purely about names. Each branch keeps its condition. Xor keeps the opening "((" and the closing "))", and it keeps the five-parameter order ixsBlp, ixsBlp1, ixsBlp2, ixsBlp2, ixsBlp1.

The enum definition and every caller, in other files, need the same rename. Anything that stores or sends these values by name or number probably needs a look too, so nothing already persisted changes meaning. A test should check the generated SQL and the parameter count for each of the four operations. It should confirm that Xor produces balanced parentheses and five parameters in that order, and that Not returns items in the first block and not the second.